Opening a shapefile currently switches the whole process's working directory to that file's folder. Two shapefile objects in different folders end up reading and writing each other's files, and anything else in the process that relies on the working directory is affected too. Our tests must run serially and restore the directory afterwards. Each shapefile object should work only with the files in its own folder, whatever the current directory is. A bare file name should resolve to the application's base directory. Inserts and updates that supply only some columns should also work when a column is named as it was at creation, even though the file stores a shortened name.

Today the ShapeFileUtility constructor splits the given path into a folder and a bare name. It assigns Environment.CurrentDirectory to the base directory combined with that folder, and keeps shapefilename without any folder. Every later read and write opens files relative to the current directory, so it works only while nothing else moves it. The tests accept this. ShapefileTests belongs to a "CurrentDirectory" collection with parallelization disabled, saves the directory in a field and resets it in Dispose. The collection's own comment explains why: processes started by other tests would inherit a folder that has since been deleted.

The cause is that the location lives in process-wide state, not in the instance. A lock or a save-and-restore around each file access would still leave the process directory moving under other threads. The better fix is for shapefilename to carry its folder, combined from shapefilepath, which the constructor already computes against AppDomain.CurrentDomain.BaseDirectory. The constructor then never needs to touch Environment.CurrentDirectory. Once that holds, the test collection, its definition class, the saved cwd field and the restore in Dispose can all go, and ShapefileTests can run in parallel with everything else.

A bare name such as "pts.shp" needs care. LastIndexOfAny returns -1 for it, and taking a substring of length -1 would throw. I clamp the length at zero, so the folder becomes empty and the combined path is the base directory. The comment on the method that writes an empty .shp/.shx also has to stop saying "in the current directory".

Callers that treated Shapefilename as a bare name now get a full path. The web map resource's GetLayers returns Shapefilename as the layer name, so it should return only the file-name part. Other uses of Shapefilename probably need the same check.

Insert and Update with a partial attribute dictionary are the second concern. dBase limits field names, so "Shape_Length" is stored as "Shape_Lengt". A caller that uses the name the column was created with should still reach that column. Columns the caller leaves out should come back null on insert and keep their old value on update. The current comment says names are cleaned without truncation and must match existing header names exactly, so a creation name that was shortened never matches. The matching needs to apply the same shortening that creation applies.

The tests should pin down three things. First, two utilities on "pts.shp" in sibling folders "a" and "b": after both are written, reading the first must still give NAME "a", not the second one's data. Second, a bare unique file name written through the helper must produce its .dbf in the base directory, with the .shp, .shx, .dbf and .cpg removed in a finally so the output folder stays clean. Third, for a road file created with Shape_Length and NAME: an insert giving only Shape_Length returns id 1, and an update of record 0 giving only Shape_Length 7.5 is stored. Reading the file back then yields 7.5 and 2.0 under "Shape_Lengt", "main" kept on the first record, and null NAME on the inserted one.